The redundant-session client code spells out long, partly qualified type names where the short name would do. Every exception it throws is written as `Opc.Ua.Toolkit.Client.BaseException`, even though the class already lives in `Calrito.Opc.Ua.Toolkit.Client`. The service-level read spells out `Opc.Ua.Sdk.VariableIds` in the same way. This makes the code noisy and ties it to how those namespaces happen to be nested, so a future namespace move is harder than it should be. Tidy these references to the plain type names without changing behaviour: the same exception types and messages, and the same node read.

The redundant session class sits in `Calrito.Opc.Ua.Toolkit.Client`. Several places write `Opc.Ua.Toolkit.Client.BaseException` in full. These are the Disconnected-state guards on the SessionName, Timeout, SecurityMode, UserIdentity, SecurityPolicy and Encoding setters, the Url setter, `InitializeWithDiscoveryEndpointDescription`, and the two CallAsync failure paths. That form compiles only because C# lookup of `Opc` walks out through the enclosing namespaces and finds `Calrito.Opc`. The prefix is relative, not absolute, and it points back into the namespace the class already occupies. So it adds nothing and only makes the code look as if it reaches into some outside library. `ReadServiceLevel` does the same with `Opc.Ua.Sdk.VariableIds.Server_ServiceLevel`.

I want the plain `BaseException` and `VariableIds` everywhere in this file. The one alternative the code hints at is the opposite move: making every reference fully global with `global::Calrito...`. That would be explicit, but even longer, and at odds with the rest of the file, which already uses short names such as `Session`, `ReadValueId`, `NodeId` and `StatusCodes`. Short names match the surrounding style. The same cleanup fits the discovery code in the toolkit's `Application` class. There, `Calrito.Opc.Ua.Toolkit.Application.Configuration.Client.DiscoveryOperationTimeout` can simply become `Configuration.Client.DiscoveryOperationTimeout`, so I am applying it there too.

The real risk is name resolution. For `BaseException`, the type in `Calrito.Opc.Ua.Toolkit.Client` is a member of the class's own namespace. It should therefore win over anything brought in by file-level using directives, so the thrown type should not change. I still want to check that no nested type or using alias in this file is also called `BaseException`. `VariableIds` is less certain. The old qualifier probably resolved to `Calrito.Opc.Ua.Sdk.VariableIds`. The short name must bind to that same class, either through an existing using directive or an enclosing namespace. It must not bind to some other `VariableIds` from the underlying stack, and it must not cause an ambiguity error. I need to look at the file's usings before I trust this one. If both namespaces define it, the compiler will flag it, and I would rather see that than guess.

Nothing about behaviour should move. The messages stay word for word, and so do the status code `StatusCodes.BadInvalidState` on the state guards and the inner exception on the CallAsync paths. The logging calls before the rethrows stay as they are. In `ReadServiceLevel` the read still targets the Value attribute of the Server_ServiceLevel node, and the `InvalidMaxServiceLevel` initialisation is untouched.

There is nothing more to change in this file beyond the exception and node-id references. A wider search of the project for other `Opc.Ua.Toolkit.` or `Calrito.Opc.Ua.Toolkit.` prefixes written inside those same namespaces would be worth doing. Whether to fold them into this cleanup can wait until I see how many there are.

For tests, the build is the first check, since an ambiguous or missing binding shows up there, though a binding to some other existing `VariableIds` would still compile. Beyond that, I want a test that changes SessionName, or another guarded property, on a connected redundant session. It should assert that the caught exception is exactly `Calrito.Opc.Ua.Toolkit.Client.BaseException` and carries `BadInvalidState`. Another test should assert that setting Url throws the same type. A service-level read against a redundant set should still request `VariableIds.Server_ServiceLevel` and pick the highest value as before.